After a save and restart, objects that were switched off come back switched on, and objects that were switched on come back off. A cat nobody bought can appear, and the first island's chicken can be lost. The save should bring back which objects were active.

Right now, when I save an object I write one ComponentState for each component it carries: the path below the object, the type name and the values as JSON. On load I find each component and call ApplyValues on it. Nothing records whether the component's GameObject was active, so after a restart every child keeps whatever active state the prefab or setup code gives it. That is how a cat can turn up with no purchase, and how the first island's chicken can go missing. I think the fix belongs in the same per-component record. I'll add an inactive bool, set it from !component.gameObject.activeSelf when saving, and call SetActive(!state.inactive) right after ApplyValues when loading.

I use activeSelf and not activeInHierarchy, because a child under an inactive parent should keep its own flag. I store inactive rather than active so that older saves, which lack the field, default to false and restore as active. That probably matches how things behaved before. I still need to check that SetActive during load does not fire setup code twice. The tests should cover two cases. Wheat planted with no cat owned should still be GROWING after a restart, with no Character and a cat count of zero. The starting chicken should still give its egg after a restart.